The queuerecordhis load methods, such as LoadqueuerecordhissByN3, swallow errors that happen while reading rows. They log the error and return whatever rows were read before the failure. A caller then gets a partial list that looks like a complete result. A row-reading failure should still be logged, but it must also reach the caller so a truncated result is never mistaken for the full set.

Today each of these load methods wraps the row-reading loop in a catch that calls LogHelper.Log.Error(ex) and then lets execution fall through. The method returns the list built so far. The comments even spell out the consequence: if row 3 of 10 fails to map, two rows come back and the caller has no way to tell. Query execution errors already propagate. Only the mapping/reading stage hides failures, so the two stages behave inconsistently.

The smallest fix that keeps the logging is to rethrow with a bare `throw;` after logging in each of the four catch blocks. A bare rethrow keeps the original stack trace, which `throw ex` or wrapping in a new exception would lose or obscure. The finally blocks still run for cleanup. I could instead return null or an empty list on failure, but the doc comment promises callers never get null, and an empty list is just as misleading as a partial one. I also update the summary and the inline comments to say the error is logged and then passed on. Callers that relied on getting a partial list probably need a look, since they now see an exception. A test should make a row fail to map partway through and assert that the method throws instead of returning the earlier rows.